Several central types in this project have single-character names that nobody can read or search for. The CPU control class, its CPU family enum, the main form, the tray-icon options form, the debugger dialog and the voltage-test dialog are all affected. Code that picks the multiplier/voltage tables or builds the AC/DC tooltips ends up as a string of these glyphs, which makes review and maintenance hard. The wanted outcome is that these types carry descriptive names across the project, everywhere they are referenced, with no change in behaviour.

Right now this file works against a class named ᆭ and a form named Ӗ. RefreshControlStates switches on ᆭ.ᇌ, with cases written as ᆭ.ᇠ.ᇡ and similar, to decide which LoadFamilyNTables method runs. The table loaders read ᆭ.ᆺ and ᆭ.ᆼ to pick CodeTable and StepTable. BuildLinearCodes and InterpolateSteps build their values from ᆭ.ᆹ, ᆭ.ᆺ, ᆭ.ᆻ and ᆭ.ᆼ. The tooltip builders call ᆭ.ToMhz with ᆭ.ᇆ and take an Ӗ parameter. The logic is fine, but a reader cannot tell from these names what any of them mean, and the comments already talk about MinMultiplier, MinVid and MaxVid while the code says something else.

So I am renaming the types themselves. ᆭ becomes CpuControl, its nested enum ᇠ becomes CpuFamily, and Ӗ becomes MainForm. In other files Ӡ becomes TrayIconOptions, ӟ becomes DebuggerWindow and Ӛ becomes VoltageTestDialog. I am keeping the member names (ᆹ, ᆺ, ᆻ, ᆼ, ᇆ, ᇌ, ᇃ, the enum members) as they are for now. Renaming members as well would make this step much bigger and mix up two jobs. Doing the type names first keeps it mechanical and easy to review, and member renames can follow separately. I also want to avoid adding a using alias or a wrapper type. An alias would leave the unreadable names at the declaration sites and would only hide the problem.

Because this is a pure rename, everything has to resolve to the same symbols. Each switch and comparison stays the same. The enum cases still group ᇤ and ᇥ together under LoadFamily4Tables, and the SelectedIndex arithmetic, CodeTable[index] minus the minimum multiplier, is unchanged. I need to watch for places where the old name sits next to a member with the same spelling or inside a nested type. CpuFamily is nested in CpuControl, so the case labels need the full CpuControl.CpuFamily qualification. In MainForm there is a field named CpuMonitor whose type is now CpuControl. Its own name does not clash, but the expression CpuMonitor.ᆮ.convertNumberVoltage should still resolve to the instance. MainForm is declared partial in several files, so every partial declaration has to change together, or the build will fail with conflicting base types or two separate classes. The XML doc comments that mention ᆭ.ᆹ should be updated as well, so that the documentation matches the code.

Other places need the same change: all the MainForm partial files, the sensor refresh code that uses the tray-icon options statics, the field declarations for the debugger and voltage dialogs, and the static instance field of the form type. There may be designer files, resource files keyed by type name, or settings and reflection lookups that use the old class names as strings. I still need to check those, because a rename in the code will not update string-based lookups or .resx files tied to the form class.

Edge cases are few since the behaviour is unchanged. The main risk is a missed reference. That would show up at compile time unless it is hidden in a string or in a designer-generated resource name. The Windows Forms designer probably relies on the form's class name for its resource manifest, so I will check that the embedded resources still load.

For tests, a build with no errors is the first check. After that I want a check that the table loading gives the same CodeTable and StepTable contents for a few CPU families and multiplier values. That includes the linear fallback, where min 6 and max 20 give step 2.0. I also want the AC and DC tooltip strings to match what they produced before, so that a missed or wrongly resolved reference cannot change the output without anyone noticing.